The byte counter used to work out the old-PC transfer speed is named as if it covered two seconds. In fact it holds the bytes sent since the last timer tick, and the speed is computed by dividing by one second. The misleading name invites someone to "fix" the math wrongly. Rename it so the name matches what it holds, with no change in behavior.

Right now the manager keeps a public field, twoSecondFileSize. On each update it is set to the new afterCurFileSize reported by GetSendFileStatus minus the previous this.afterCurFileSize, so it is the change since the last update. UpdateSpeed then divides it by 1f to get speed, and the early-return guard treats a negative value as the counter going backward. Every use treats it as a one-second delta. The name is the only thing that says "two", probably left over from an earlier interval. A reader could take it at face value and halve the speed, so renaming the field to oneSecondFileSize is the smallest honest fix. I'm not changing the divisor or the timer.

Because the field is public, I need to search the rest of the solution for twoSecondFileSize before renaming, since other classes or bindings may read it. I also should confirm the updateDataTimer interval really is one second. If it isn't, the divisor is what's wrong, which is a separate fix. No behavior changes, so a test only needs to confirm that speed still equals the per-tick byte delta and that a negative delta still returns before the progress update.